The head-temperature checks in the wait dialog compare the coder library's result against an error-code member that the current card library doesn't provide. Bring them in line with that library's success code, so the dialog still opens only when the read succeeds and shows real progress.

Right now frmWait calls GetCo370().CO_ReadHeadTemperature in two places, CheckTemperature and UpdateTemperature. Both test the returned value against GKDLibCS.CO_ERROR.CO_E_OK. The other callers in the project, for example GParam, compare against CO_SUCCESS, so the names are already inconsistent. The GKDLibCS the project builds against now reports success as CO_ERROR.NOERROR, so I use that one name everywhere. GParam's two fallback checks have to move to NOERROR too. Otherwise the build still fails, or those callers silently drop back to 57.

The logic itself stays the same. CheckTemperature still opens the dialog only when the read succeeds and current < max. UpdateTemperature still sets the progress bar's range to 0..max only on success. I am only renaming the constant, not reworking the control flow.

A test should have the coder answer ReadHeadTemperature with a current reading below its max and confirm that CheckTemperature treats this as a successful read. A failing read should not open the dialog.